Calling the player or rival animation routine with animation id 0 breaks the scene, because there is no clip for that id and the speed assignment fails. Id 0 should instead play the first clip, a1, so the characters keep animating without errors.

In newMain2, both animation routines turn the incoming id into a clip name "a" + a_id. They index the Animation component (p_a or r_a) to set the speed, then CrossFade to that clip. The player path folds ids of 62 and above down by 61 and skips a few ids through the switch. The rival path sends 61 and above to 1. Nothing handles 0, so "a0" is looked up. That lookup probably gives back no state, and setting .speed on it throws. A caller, probably one that picks a random id starting at zero, can reach this.

I could fix every caller, but the routines already normalise out-of-range ids themselves. The safest place is right before the lookup, after all other remapping. There I map 0 to 1, the same fallback the rival path uses for ids that are too high. Negative ids are still not covered. The sibling scene scripts (newMain3 through newMain6) use the same pattern and need the same guard. A test should check that p_anim and r_anim with id 0 crossfade to a1 without an exception, and that other ids behave as before.